The WorkflowAccess V47 service does not build or run against the current SVCLib core. It still imports the old Core.Res.V47 namespace and throws PelroRioServiceException with a LogDestination.File value. The service needs to compile and log its failures to disk with the library as it stands now, so the access-matrix and list operations work again when hosted.

This class wraps each operation (GetUserName, GetButtonName and the others) in a try/catch. The catch rethrows as PelroRioServiceException with LogDestination.File, and the file still carries a using for PelroRio.SVCLib.Core.Res.V47. The core library this service builds against probably no longer offers that namespace, and its LogDestination member for writing to disk is probably DISKFILE, not File. That should be confirmed against the enum before I rely on it. The fix is small. I drop the stale using and switch every catch to LogDestination.DISKFILE. I keep the wrapping and the disk destination as they are and do not pick some other destination. I also don't add a shim or alias for the old name, because that would hide the drift instead of tracking the library.

The data-access companion file has the same Res.V47 using. Its accessor calls use DBN.AM_DB, which should become DBN.CommonDBName, matching the CommonDBName already used to qualify its table names. I still need to check that nothing else in this file uses types from Res.V47. The hosted service tests should cover Get_WorkflowAccessdata, AccessMatrix, and the four list reads. They should check that each call answers 200 with the expected columns, and that the SQL goes to the common database.